The WCF service implementation in the Laboral namespace builds its DTOs in a roundabout way. In ObtenerTrabajadorFicha and in the several lookup methods (payment data, categoría, CNO code, contrato, the two jornada lookups, valores de aseguramiento), each object is assigned to a throwaway local that is returned on the next line. In ObtenerTrabajadorFicha the trabajador variable is also declared well before it is first assigned. This noise makes the methods harder to read and review. I want these methods tidied so each returns its DTO directly, with no change to what they return or when they return null.

Right now each of these methods follows the same shape. It fetches an entity. If the entity is non-null, it builds a DTO with an object initializer, stores it in a local such as r, catDto, contratoDto, jorDto or valoresAseguramientoDto, and then returns that local straight away. Otherwise it goes to an else branch, and I read that branch as the null path. ObtenerTrabajadorFicha does the same with trabajadorDto. It also has a bare `Trabajador trabajador;` declaration sitting at the top of the method, and that variable only gets a value after the Ficha lookup and the ObtenerFichasPeriodo call.

None of this is a bug. The locals are never read except to be returned, so they add lines and names without adding meaning. The reused name catDto is a small example of the cost: it appears in both the categoría method and the CNO method, where it does not describe a category at all. The early declaration of trabajador also makes a reader check whether anything between the declaration and the assignment touches it. Nothing does.

The fix is to return each object initializer directly and to declare trabajador where it is assigned from fichaTrabajador.Trabajador. I am keeping the if/else structure as it stands. I could fold the null checks into ternaries or null-conditional expressions, and the repeated shape invites it, but that would change control flow that I am not asked to touch. The jornada initializers are also long enough that a ternary would read worse, not better. Pulling the duplicated jornada mapping into a shared helper is tempting, since the two JornadaListDto initializers look identical in the parts I can see. That is a separate refactor, though, and I should only do it after confirming the full field lists really match.

I need to keep evaluation order unchanged. In ObtenerTrabajadorFicha, the TrabajadorService.ObtenerFicha call and the ObtenerFichasPeriodo call still run before the DTO is built. The initializer still reads trabajador and fichaTrabajador exactly as before, including FichaActual = new FichaListDto {Id = fichaTrabajador.Id}. Whatever listFichasPeriodo feeds into the DTO stays as it is. If fichaTrabajador were null, the code would fail on the FechaAlta access both before and after this tidy-up, so that behaviour does not change.

I also need to make sure removing the locals leaves no dangling references. Each local is used only in its own return statement, so deleting the variable and its return together is enough. No signatures change, so callers and the service contract are unaffected. The `new X()` forms with empty parentheses can stay as they are.

Because this is behaviour-preserving, the tests should pin down the existing contract and not anything new. For each lookup method, a test should check the non-null path: every mapped property copied from the entity, for example Id, Codigo and Descripcion for contrato and CNO, and the jornada and aseguramiento fields. It should also check that the else branch behaves as it did before, presumably by returning null. For ObtenerTrabajadorFicha, a test should confirm that Id and Nombre come from the ficha's Trabajador, that FichaActual.Id equals the requested ficha's id, and that a ficha with a null FechaBaja is still handled through the DateTime.Now fallback.